Three test classes each carry their own copy of the code that redirects the app data folder and live-data providers to a temp location and then restores it. The composer tests redirect only XDG_DATA_HOME. One shared setup is wanted, so every such test gets the same isolation and the copies cannot drift apart.

Right now WallpaperComposerTests sits in the "AppDataRoot" collection. Its constructor points XDG_DATA_HOME straight at a fresh temp folder, which it never creates. Dispose restores the old value and deletes the folder only if it exists. Unlike the host and controller tests, it leaves WORLDWATCH_FX_BASE_URL and WORLDWATCH_MOFA_SOURCE_URL alone. If composing ever touched a live-data provider, that call could leave the machine. The host tests and controller tests each repeat a longer version of the same setup, with a closed loopback port.

I am pulling that setup into one abstract base, IsolatedAppDataTest, and deriving the composer tests from it. The base saves all three variables and creates Root. It points XDG_DATA_HOME at Root/data and both provider URLs at a closed 127.0.0.1 port, then restores everything and deletes Root on Dispose. The composer tests gain the provider redirection. Their data folder moves one level down, which none of their assertions should depend on.

The host and controller tests switch to the base too, using Root where they used their own fields. Dropping the collection attributes matters. These tests change process-wide environment variables and share one control pipe, so they must not run side by side. I still need to check how serial execution is guaranteed once the "AppDataRoot" collection and the controller's non-parallel collection are gone.

The existing composer tests, such as the noon-daylight frame check, should pass unchanged under the new base.